Student Baltie programs currently cast `Panel` to `XViewportInputPanel` every time they call `WaitForKey` or reach `InputQueue`. These casts are noisy and repeat across scripts. This project's code should call `Panel.WaitForKey()` and use `Panel.InputQueue` directly, so the samples stay short and readable and match the simpler style used elsewhere.

Right now every place that pauses for a key writes `((XViewportInputPanel)Panel).WaitForKey()`, and some write `this.Panel` inside the cast. That covers the main routine, `A()`, the two timed waits in `kou()` (`WaitForKey(2)` and `WaitForKey(8)`), and the end of the later method. The only reason for the cast is that `Panel` has not exposed these members. Sibling scripts need the same cleanup: a `sachovnice` script and a keyboard-driven loop that reads `InputQueue.WaitForInput`, `ClearInputQueue` and `LastKey` through the same cast.

I am dropping the casts and not adding a local typed variable in each method. A local would only move the noise around. It would also leave the pattern in place for students to copy. This depends on the type of `Panel` now carrying `WaitForKey` with an optional wait argument and `InputQueue` itself. I still need to check that against the panel class in the rest of the project. Behaviour should not change: the same calls with the same arguments, so the sphere in `kou()` still rises between the two timed waits. A check should confirm that each script compiles and still blocks until a key is pressed. It should also confirm that the timed waits still return after their intervals.